Two workshop screens disagree with what the bag views later show. A bag generated for a particular part (the 生成扎 screen) should show that part's name as its description when 扎信息处理 looks it up by lot, part and bag number. It does not reliably do so today. A work record keyed in on 工作记录 by employee number, bag and process number should then appear among that bag's done processes, read by card, as done, with the employee's name and the quantity. Supervisors rely on both views to see which part a bag belongs to and who finished which process.

Two paths need checking. In the first, InsertBagData is called with a bill ID and a makeBOM ID, and the bag is read back through Workshop.GetBagByCondition using the lot, the part ID and the bag number as a string. The description on that read is expected to be the makeBOM's name. Both ends need a look: the insert probably does not carry the part name into the bag, or the query does not join to makeBOM for it. I will fix whichever layer actually drops it, and I will not hard-code the description in the screen. That way every reader of the bag gets the same text.

In the second, ChangeWorkRecord receives a WorkRecordsByConditionDataSet row that has only employeeNo, bagID, processesNo and number. It has no employee ID and no process ID. The data layer probably has to resolve those numbers to the employee and the process before it writes the record. Otherwise the record cannot join back to the bag's processes, or it is stored without an employee, and the done-process list shows nothing, or shows it as not done. For the process, the lookup should use the process's number within the bag's own bill (productBillID), not a global number. Different bills can reuse the same code, such as "SB".

The fixture needs a processesNo on the process, so the shared setup now stores "SB" next to 锁边. The existing tests that build on that setup should keep passing, since they do not use the new column. I also need to decide what happens when an employee number or process number does not match anything. Silently writing a half-filled record is worse than rejecting it, so I will look at how ChangeWorkRecord reports errors today and follow that.

The tests should pin down exact values. For the part test, the bag's description equals the makeBOM name 前片 for bag 3 of that part. For the record test, reading by card C<id> gives exactly one done-process row, with isDone true, the employee name 钱八 and number 12. Using Assert.Single ensures that no duplicate or stray rows appear.